The `UniversallyWritablePermissions` extension on `NSDictionary` ignores the dictionary it is called on. It returns the same class-level result for every instance. Callers expect the result to reflect the specific dictionary they call it on, as with the other instance extensions. Right now the method is useless for per-instance data.

The extension method takes `This` as its receiver, but it sends the `universallyWritablePermissions` selector to `class_ptr`, the handle for the `NSDictionary` class object. That means the instance is never consulted. Every call yields one shared answer no matter which dictionary it is invoked on, and the code comment even says as much. Since this is an instance extension method, the message should go to `This.Handle`, the same way the other per-key accessors in this category probably target the receiver. I'll make that one-line change and update the comment so it says the result now reflects the instance.

The doc comment on `class_ptr` claims the handle is used only by this method. Once this method stops using it, that claim is wrong, so I'll trim the comment to say only that the handle is looked up once at type initialization. I'm keeping the field, since removing it could affect registration or other code that still needs a look. If `This` is null, `This.Handle` will now throw instead of silently messaging the class. A test should call the method on two dictionaries with different contents and check that each result comes from its own receiver.